Loading a diagnostic section can fail in the background, yet the control still behaves as if the load succeeded: it goes on to show the search and assign the section content after the error has been reported. The busy animation window is also unreliable. If loading finishes very quickly, the spinner can appear after it should already be gone and then stay on screen. Every spinner leaves its thread running after it closes. Unloading the control also pins the mouse cursor to an arrow everywhere. A failed load should be reported as a failure, and the spinner and cursor should always return to normal.

In OnItemSelected the background work inside Task.Run has its own try/catch. That catch logs the error with the step reached, sets the status text and calls WaitCursor(false), then swallows the exception. The awaited task therefore completes normally, and execution continues after the await. That code shows the search and assigns the content for a section that never loaded. The outer catch, which is meant to handle failures, never sees these errors. The fix I want is to keep the inner logging, because it records which step inside the background work failed, and then rethrow. The exception then surfaces at the await and lands in the outer catch, and the code after the await is skipped. I could instead set a failure flag and test it after the await. Rethrowing is simpler, though, and it reuses the existing error path. The cost is that the error is logged and reported in the status twice, once per catch. I accept that, since the inner message carries the background step and the outer one covers the whole operation. I update the comments on both catches to describe this.

The unload handler sets Mouse.OverrideCursor to Cursors.Arrow. That does not reset anything. It installs a global override that forces the arrow cursor over text boxes, splitters and so on for the rest of the application's life. Setting it to null clears the override, which is what the comment intends.

The busy spinner has two problems. ShowBusy starts a thread, and AnimationThreadStartingPoint creates the Twister window under busyWindowSync only if busyWindow is still null. HideBusy closes busyWindow if it exists. If HideBusy runs before the animation thread has taken the lock, there is nothing to close yet. The thread then creates and shows the window afterwards, and nothing ever hides it. I add a flag guarded by the same lock. ShowBusy sets it, and HideBusy clears it. The animation thread creates the window only while the flag is set and busyWindow is null. Otherwise it returns at once without entering a message loop. I also considered having HideBusy wait for the thread to finish. That would block the UI thread, so the flag is the lighter option.

The second problem is that Dispatcher.Run never returns when the window closes, as the existing comment says, so every spinner leaks a thread. I attach a Closed handler that calls BeginInvokeShutdown on the window's own dispatcher, which ends the loop and lets the thread exit. Calling InvokeShutdown from HideBusy would also work. Tying shutdown to the window's Closed event keeps it on the owning thread, though, and it also covers the window being closed some other way.

Some interleavings need checking. Suppose ShowBusy, HideBusy and then ShowBusy again run while the first thread is still pending. The flag is set again, so whichever thread takes the lock first creates the window, and the other one sees it and returns. A thread that returns early never calls Dispatcher.Run, so it needs no shutdown. I still need to confirm that the outer catch resets the cursor and hides the busy window. Its code after the logging probably does, but I should verify it now that background errors reach it.

Tests should cover these points. An exception thrown in the background step leaves the section content unassigned and produces the error status. Calling ShowBusy and HideBusy back to back never leaves a visible spinner. Repeated show and hide cycles do not increase the number of live threads. After unload, Mouse.OverrideCursor is null.